The example scene has no HUD, and the library has no procedural graphics for a tactical countdown timer. We want a circular arc that fills by an amount and a ring of tick marks with a marker at the top. Both should show on a canvas in the example scene. Their meshes must rebuild whenever a property changes, and tests should pin down that behaviour.

The example scene builder creates plain GameObjects with components such as AutoDisable, QuitApplication and SimpleLevelTransition, but it never makes a canvas. So I add a small helper that creates a Canvas with a CanvasScaler and GraphicRaycaster. A second generic helper parents a RectTransform child under it with a given size and adds a component. That places the arc and the tick decoration, each 200 by 200, into a "HUD" canvas. The scene tests then find them. Reading back what a UI Graphic actually produced through the CanvasRenderer is probably awkward in tests. I would rather have each graphic keep the vertex and index arrays from its last mesh build (LastMeshVertices and LastMeshIndices) and assert on those counts.

The new GraphicTests class should pin the geometry exactly. The arc has 240 segments over 300 degrees, which gives 200 segments and 201 rows of four vertices. Each segment has three bands of two triangles. Setting FillAmount to 0.5 must shrink it to 101 rows after a frame, and 0 must give an empty mesh rather than a degenerate row. The tick decoration defaults to 52 quads plus a three-vertex top marker. Two edge cases matter: a TickCount below the floor is clamped to 12, and a TopMarkerSize of zero drops the marker entirely, leaving only quads. Each test checks the mesh after Frames(), so a property change must mark vertices dirty and not be applied at once.